On the castle defense gates screen, a gate card dragged into a slot, or a slot card swapped back into the list, loses its unit. The card's unit data is cast to an item type. The cast yields nothing, so the card shows no unit. Dropped and swapped cards should keep the unit they carry.

In UI_CastleDefenseGates, the drag handling copies the dragged card's flag into the slot card "to", then calls SetData with from.unitInfo cast to u_info_item, then Load and UpdateList. The swap path does the same for _equipGate after RemoveUnit and AddUnit. The unit page view now holds cCastleDefenseUnit objects, and AddUnit reads unitCard.unitInfo as one. So unitInfo is a cCastleDefenseUnit, and an "as u_info_item" cast probably yields null or does not compile. The fix is to cast to cCastleDefenseUnit in both places. I could instead convert between the types, but the card data and the list already agree on cCastleDefenseUnit, so a conversion would only add a second copy that can drift.

One ordering issue: AddUnit stores the card's current unitInfo before SetData swaps in from's unit. AddUnit says callers reuse the card right away. I still need to check that SetData replaces unitInfo rather than copying into the same object, because copying in place would overwrite the unit just added to the list. A test should drag a gate into an occupied slot and check two things: the slot shows the dragged unit, and the list gains the unit that was displaced.